Orders that split across several fulfilment units are reported as failures even when every unit was pushed successfully, because the combined result reads like "11" rather than "1". The same thing keeps the single-order retry from ever closing its log. Return-order import has two further problems: a return line whose SKU matches no original order line crashes the whole import, and a failed push for one owner group leaves the database transaction open for every other group. Success counts and log states should reflect what really happened, and one bad line or group should not sink the rest.

In the batch import loop, the string from MutexHelper.GetMutexExec goes straight into a switch. The comment above the switch says it outright: each unit's push contributes a "1", so a two-unit order yields "11", falls into the default branch and increments the failure count. The retry path has the same flaw in a different shape. It marks the log handled only when out_ from AddErpOrder is exactly "1" or empty, so a fully successful multi-unit order calls callEvent with false and returns "同步失败", and the log stays open to be retried again.

I don't want to list "11", "111" and so on as extra case labels. The rule is really "every character is 1", so in the batch loop I collapse any non-empty string made only of '1' characters to "1" before the switch and leave the existing cases alone. In the retry path, out_.Trim('1') being empty covers both "1…1" and the empty string the old check already accepted. A mixed result such as "10" still trims to something non-empty, so it counts as a failure. One difference: with a null out_, the old comparison fell through to failure, but Trim would now throw. AddErpOrder most likely always returns a string, but I should confirm. The comments on both spots need to say what the code now does.

For returns, db.BeginTransaction is called once before the loop over the OwnerNo groups, while each group pushes and logs on its own. The default branch of the result switch only writes a log with state 6, so a failure there leaves the transaction hanging over the following groups. I'll start the transaction at the top of each iteration and roll back in the default branch so each group stands alone. I still need to check that every other branch of that switch commits or rolls back inside the same iteration. Otherwise a transaction opened for one group would still be open when the next group begins its own.

In the return detail builder, itemIDlist.Find returns null when no original order line has the return line's skuNo, and reading itemID off that null throws, stopping the whole return import. I'll hold the Find result and use 0 as the line number when it is null, which matches the 0 default that ToInt32IfNull already falls back to. Skipping the line instead would quietly drop goods from the return, so sending it with 0 seems the better outcome.

Tests should cover these cases. In the batch loop, "1" and "11" count as successes, while "10" and "" count as failures, since the new guard skips an empty string. In the retry path, "11" and "" close the log with a true event, and "2" or "10" leave it open. A return with two owner groups, where the first push fails, should roll back the first group and still process the second. A return line whose SKU matches nothing should be sent with OnlineSalesLineNumber 0.